The CryptoHelper class lives in a namespace called As661AZX1JTpW34yo2A. The name is unclear and tells a reader nothing. Every caller has to spell it out in full, including the text cipher, the OEM XML parsing and the item downloader signature code. This makes the code hard to read and search. The helper should sit under a plain, descriptive namespace, and every existing caller should keep working with identical encryption results.

The TextCipher encrypt and decrypt methods pick an algorithm from a two-character prefix. Prefixes "3A" through "3F" map to DES and "RA" through "RF" map to RC2. Each branch then builds a fresh As661AZX1JTpW34yo2A.CryptoHelper and calls EncryptWithAlgorithm or DecryptWithAlgorithm on it. The same fully qualified name recurs elsewhere: in the other TextCipher file's wrappers, in SoftwareActivation's ParseOemXml, and in ItemDownloader's signature builder. I want a readable name, so I'm renaming the namespace that declares the partial class to Crypto. I considered adding a using directive or an alias in each file, but that would keep the unclear name alive at its declaration. Renaming at the source is cleaner. Because CryptoHelper is partial, every part of it has to move to Crypto together, and some of those parts may be in files I haven't checked yet. Otherwise the class splits into two types.

Every call site then changes to Crypto.CryptoHelper. Arguments, algorithm strings and prefix logic stay exactly as they are, so behaviour should not move. I still need to search the whole project for any leftover reference to the old namespace. I also need to confirm that Crypto doesn't clash with the System.Security.Cryptography import. A test should round-trip text through both the DES and RC2 prefix branches. It should also check that the output matches what the code produced before the rename.